The generated hook bindings for Terraria's Item and NetMessage event-args types declare the same orig_/hook_ delegate signatures in more than one place. DefaultToBombEventArgs.OriginalMethodDelegate, for example, spells out its BeginInvoke and EndInvoke signatures even though those signatures also belong with the other half of the binding. The wrapping static classes should be able to span several files, with each delegate signature declared exactly once. This matters because any type name declared twice inside one partial class cannot compile.

Right now DefaultToBombEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate declares four orig_/hook_ pairs: ctor (object plus nint method), Invoke (Int32 projectileID, Single throwSpeed), BeginInvoke (those two arguments plus AsyncCallback and a state object, returning IAsyncResult) and EndInvoke (taking the IAsyncResult). The same is true in the sibling files, such as DefaultToBow, DefaultToStaff and NetMessage's orig_SendDataEventArgs. The On.* event classes there still add and remove hook_BeginInvoke and hook_EndInvoke handlers through HookEndpointManager, so those delegate types have to stay reachable under the same nested names. They just shouldn't be declared twice.

I want the nesting to stay exactly as it is and each class to become partial. Every orig_/hook_ delegate then lives in exactly one part, and BeginInvoke/EndInvoke here leave this part. Renaming the duplicates or moving them to a separate namespace would also avoid the clash. But either would change the fully qualified names that hook consumers write and that the event accessors use as generic arguments, so partial classes are the least disruptive option. ctor and Invoke stay in this part. Every enclosing declaration has to carry the partial modifier too, on both sides. Otherwise the compiler treats the two declarations as conflicting types.

One detail is easy to get wrong. The Staff variant wrote the ctor's method parameter as System.IntPtr, while this file uses nint. They are the same type, so whichever part keeps the declaration, the signature doesn't change. I also need to keep the rule from the Staff comment: inside OriginalMethodDelegate, the nested hook_ctor hides the outer one. So the ctor event inside OriginalMethodDelegate has to still bind to the (object, IntPtr) form. What remains to check is that the other parts really declare the removed BeginInvoke/EndInvoke delegates. A test should compile the assembly and check through reflection that each orig_/hook_ type exists once under its expected nested name with the same parameter list. It should also check that adding and removing the BeginInvoke, EndInvoke, Invoke and ctor events still resolves the target methods.